The setup panels that check URLs typed by users (server site, CRM discovery endpoint) each send their own HTTP GET through a private request routine. Other panels and the IIS code need the same checks. I want one shared request routine used everywhere so URL validation behaves the same across setup, without changing what these panels report.

Right now this panel calls a local DoHttpWebRequest(url, false, true) in three places: the server-site check and the two CRM discovery checks. Redirects are not followed and the request runs under the setup account's default credentials. The shared helper in the common classes takes the same first three meanings plus two more: whether to ask for JSON and whether an HTTP error status comes back as a response instead of being thrown. I point all three calls at it and pass false for both new flags. That keeps the request free of an Accept header, and HTTP error statuses are thrown as WebException rather than returned.

The discovery checks compare StatusCode to NotFound, so I have to confirm how the old local routine handled error statuses. If it returned them as responses, passing false changes what those checks see and the flag should be true there. Once no caller is left, the local routine can probably go, but its other callers still need a look. A test should pin that an answering URL passes, an unreachable one fails, a redirect is not followed, and a 404 from the discovery URL gives the same outcome as before.